When the drop area is empty, its placeholder hint is drawn inside a `using` block, and that disposes the paint event's Graphics. That object belongs to the caller, so anything drawing after the panel's paint gets an unusable surface. The hint should render while leaving the caller's Graphics intact.

In the panel's paint override, when Controls.Count is zero, the code wraps e.Graphics in a using block. It measures the hint with txtPainter, centres it with Helpers.CenterImage against Size, sets txtPainter.Location, and paints it. Disposing e.Graphics is wrong because the PaintEventArgs owner created that Graphics and still uses it after OnPaint returns. Any later drawing on the same surface then fails. The fix is to take e.Graphics as a plain local and keep the measure, centre and paint steps exactly as they are. I also leave a comment saying why it is not disposed. Wrapping a copy of the Graphics doesn't work, because we would still be disposing the caller's object.

The painter's draw method now draws into the measured rectangle so the hint wraps, and it disposes its own path and brush. A test should invoke OnPaint with a Graphics from a bitmap and then draw on that Graphics afterwards. It should check that some hint pixels land inside the panel and that nothing spills past the panel's width.